Several parts of the app refer to the random category banner images by bare numbers: 20, 1, 60, 61, 99999998, 444 and 666. The closing handler that saves those images uses them, and so do the pages that pick the images. A reader cannot tell which category each number means, and a typo in one place would silently save or load the wrong image. The same code also carries a misspelled stay-time helper name, a pointless temporary and a redundant cast when navigating to the network check page. The wanted result is to tidy this up so the keys read by meaning. Behaviour must not change.

In App, Application_Deactivated stores m_lStartTicks in PhoneApplicationService state, and its comment names the helper that later reads it, CacluateStayTime. That helper computes now minus tombstoneTicks minus the start, puts the result in a local called timeSpan and returns it. Application_Closing divides that value by 10,000,000 to report whole seconds. The image-saving block then checks RandomImageDic for seven hard-coded integer keys and passes each matching image to IsolatedStorageExtention.SaveImage under the same number. The hyperlink handler for "点击查看网络" casts RootVisual to PhoneApplicationFrame and then casts that result to Frame before calling Navigate.

The real problem is the magic numbers. The same literals, such as 20 for apps and 666 and 444 for the shoufa and subject banners, also appear in the category page and the subject page. Nothing ties them together except the programmer's memory, so they are easy to get wrong. ImageListControl is the natural owner of RandomImageDic, so I am making CategoryImage an enum there with the members app, game, bibei, chinese, faves, subject and shoufa. Each member keeps the integer value it replaces. I still need to check that this enum exists in ImageListControl with exactly those values. The saved file names probably depend on the integer passed to SaveImage, and images already stored on devices must still load after an update.

I thought about changing RandomImageDic so it is keyed by the enum itself. I am not doing that. The dictionary is probably also keyed by category IDs that come from server data, and SetCategoryPageItemData takes an int. SaveImage also takes an int. So casting the enum to int at each place it is used keeps every signature unchanged and keeps the on-disk keys identical. I am also keeping the seven if-blocks in the closing handler as they are, each now using the cast enum key. Looping over the enum values would be shorter, but the order and set of keys would then depend on how the enum is defined. That is a larger change than this tidy-up calls for.

The smaller fixes are straightforward. CacluateStayTime becomes CalculateStayTime, along with its call in Application_Closing and the comment in Application_Deactivated. The helper now returns the expression directly instead of going through the temporary. The tombstoneTicks comment stays as it is. In the navigation handler, the extra cast to Frame goes away. PhoneApplicationFrame already derives from Frame, so Navigate resolves the same way. The same cast appears in XianShiView's button handler and should get the same cleanup there. In the other files, the literal 20 in the category page's random image and ShowPage switches to the apps member, and 666 in the subject page switches to shoufa. Their comments also need updating so they stop quoting the raw numbers.

There are edge cases to keep in mind. If RootVisual is not a PhoneApplicationFrame, the as-cast yields null and Navigate throws, both before and after this change, so behaviour there is the same. The stay-time arithmetic, including the early check when m_lStartTicks is 0 and the division to seconds, is untouched. The Count > 0 guard and the ContainsKey checks keep their meaning because the numeric keys are the same.

A test should pin down that each CategoryImage member equals its old literal. It should also check that RandomImageDic populated under those numbers is saved through SaveImage with the same numeric keys as before. Renaming the helper must not change the reported "time" stat, for example 35,000,000 ticks should still report as 3. Navigating from the "点击查看网络" link should still reach /Views/CheckNetwork.xaml.